Several test classes each declare their own private ISchedulerProvider that runs everything on the immediate scheduler, with the same five members. That is copy-paste, and the copies can drift apart. The tests should share one immediate scheduler provider so that new tests can reuse it instead of writing it again.

Right now CurvePointEditorTests has a private sealed Schedulers class. Its MainThread, TaskPool, CurrentThread and EventLoopSchedulerInstance all return ImmediateScheduler.Instance, and IsThrottlingEnabled is false. TaggingButtonTextTests and LiveCaptureStateTests carry copies with the same members. So any change to ISchedulerProvider, such as a new member, would have to be made in every copy. I'm moving this into one internal sealed class in the Pelberia.Tests namespace. Each test then constructs that shared class instead of its nested one. The members are the same, so the view models and services under test should behave as before. Reactions still finish before the triggering call returns, so the existing assertions are still the check.

The History classes in these files are not identical. The curve test's version captures Undo, while the tagging one is a no-op. So I'm leaving those per-file. I need to confirm the test files can see Pelberia.Tests from their sub-namespaces. I also need to check the needed usings: the shared file brings in System.Reactive.Concurrency and Pelberia.Client. And I should search for any other copies of the same scheduler class in the test project.